The line item end-to-end tests cover costing, totals, parts list and lead times, but they never check the recommended spare parts. A regression in how a body's spares are picked or priced from the trim set would go unnoticed. The tests should also confirm the expected spare part on a newly configured line item, that the grand total comes out positive, and that the same spare list is still there when the saved line item is reopened.

The first scenario configures a line item and then checks the totals labour, machine and total costs. It requires hours and machine cost to be above zero and total cost to equal process cost plus machine cost. After that it opens the parts list dialog. The second scenario reloads a line item and compares its condition value and total price, that costing rows exist, the parts list part numbers and the lead times. Neither scenario looks at radGridView_SparePart, so spare parts can go missing and the suite stays green.

I'll use the same approach these tests already take. I'll get the grid through the Grid helper and map each row's DataBoundItem, cast to LineItemSparePart, to its SparePartItemNo. Then I'll compare the whole array to the single expected item, "GV-B-01". Comparing the whole array exactly pins both the set and the order. It also catches duplicates, which a Contains check would miss. Counting rows would not prove the right spare was chosen.

To cover pricing, I'll assert that txb_GrandTotal parses to a number above zero in the configure scenario. I won't assume an exact figure, because the trim set prices could change. In the reload scenario I'll add the same exact spare list check next to the costing-grid check. That confirms the spare is saved and loaded back, not just computed in memory.

If the bound item is not a LineItemSparePart, the cast will throw. That would show a binding change, which is worth failing on. No production code needs to change.